Several Excel report builders decide a totals caption by comparing the message ID against bare numbers such as 11, and pass a bare 2 to the price-title lookup. Readers can't tell what these numbers mean. The checks should read as "sales return" or "purchase return" so the intent is obvious and stays consistent across reports.

In this report the seventh totals row, StratR + 7 in column E, gets caption 50049 when intMsgID equals 11. The comment only says "Message ID 11", so nothing tells the reader that 11 means a sales return. Sibling report classes do the same thing with 106 for purchase returns and pass 2 into GetTitleOfPriceAmount. I will compare against a named constant in gConst instead. The value stays the same, so behaviour is unchanged, but the branch now says what it tests. I'm not adding a separate helper like IsSalesReturn, because the other reports use plain equality against IDs and a shared constant fits that pattern.

The same change is needed in the other report builders. They should use the sales-return, purchase-return and document-category constants, and their comments should be reworded too. A test should check that the constant still equals 11 and that the row's caption does not change for ID 11 or for any other ID.